Several container helpers behave wrongly when walking native map and set trees. The begin iterator starts at the head node rather than the first element. The equality and inequality checks return each other's answers. The right-link and parent-link accessors are swapped. Setting an XML reference's file or id, or a node's name, appends to the existing text instead of replacing it. Iteration, lookups and renames need to match the native containers.

In this file, ResultIterator has only a _Ptr field, while the helper that compares result iterators reads _Mycont from the start of the struct. The two layouts do not match, so the container check reads the wrong slot. I am adding a _Mycont field before _Ptr so the layout has the container first and the node second. MapSetTree._Node holds nothing but _Myval. Its begin helper needs to follow the head's left link to reach the leftmost node, so I am giving it the _Left, _Parent and _Right node pointers ahead of _Myval. That also requires marking the struct unsafe. The MapListTree node already has these links, since its accessors use them.

The module code changes with this. Begin now uses _Myhead->_Left. The equals and not-equals results are swapped back to their correct meanings. GetRightLink and GetParentLink return their own fields. The string setters dispose the old text and then copy the new one. Tests should check that begin lands on the leftmost node, that result-iterator equality works through the new field, that each link accessor returns its own field, and that setting a string replaces the old text.